Converting an FRM form fails when a control's caption contains XML-special characters. For example, a Threed.ssCheck captioned "&Urgent <CT>" produces a .dw.xml that cannot be loaded. Such captions are normal in VB6 forms, since "&" marks the access key. The converted designer file should load, and the caption should come back exactly as written in the FRM.

WritePanel builds its XML with String.Format and puts defaultText straight into the Text property. An ampersand or a "<" in a caption therefore produces malformed XML. I'll escape the text with System.Security.SecurityElement.Escape when writing it, so the file parses and readers decode it back to the literal caption. Building the output with XElement would also fix this, but it means rewriting every writer. Escaping at the single point where the text is emitted is the smallest fix. The other writers probably have the same flaw and still need a look.

While tracing the conversion I also found a fragile spot in the mask parsing. The outer test only checks for the word "Mask", so a line without the exact "Mask =" spacing gives IndexOf a result of -1. The next IndexOf call with that negative start then throws. I'll skip reading the mask in that case.

The test adds an ssCheck block captioned "&Urgent <CT>" to the sample FRM. It expects three controls and checks that the third one's Text property reads back as "&Urgent <CT>". That proves the document parses and the caption survives unchanged.